Some local variable names in the MLB score parsing are misleading. The variable that holds the number of description entries for a game reads as if it held a description. The key used to look up the starting pitchers is named after outs. Anyone reading or changing this code can be misled by these names. They should say what the variables hold, and behaviour must stay exactly the same.

In the loop that parses each game, `thisGameDescription` is filled from the `&mlb_s_right{i}_count=` value through Convert.ToInt32. It is then used as the upper bound of the inclusive loop that adds each `&mlb_s_right{i}_{j}` entry to `thisGame.descriptions`. It also guards two later blocks with `> 0`. So it is a count, not a description, and I'll rename it `thisGameDescriptionCount`. Further down, when the inning text contains " PM " or " AM ", the code builds the key `&mlb_s_right{i}_1` and reads `startingPitchers` from it, yet the local is called `outsMessage`. That name was probably carried over from the outs handling just above. I'll call it `pitchersMessage`.

This is a pure rename. The key strings, the loop bounds, the conditions and the dictionary lookup stay the same. Both variables are locals, so I only need to update every use inside this method: the loop bound and both `> 0` checks for the count, and the single lookup for the key. Nothing outside the method should be affected. I'm keeping the `_1` key as a built string rather than reusing the loop's `descriptionKey`, which would widen the change for no gain. No new test is needed beyond confirming that parsing a sample response still gives the same descriptions, outs and starting pitchers.